Entity classes such as StaffScheduleRemarkDetail throw a NullReferenceException from Equals or GetHashCode when their composite key has not been set yet. That happens when a new, unsaved entity goes into a set or dictionary, or is compared. These methods should handle a missing key without throwing.

Right now StaffScheduleRemarkDetail.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both dereference _id directly, so a fresh instance whose key has not been assigned crashes as soon as it is hashed or compared. The doc comment on _id even warns that the key must be non-null first. I'd rather drop that precondition than keep documenting it. I will use the static object.Equals(this._id, castObj.Id), which treats two null keys as equal and a null key against a non-null key as unequal. For hashing, a null key contributes 0. Because the formula multiplies, every key-less entity hashes to 0. That agrees with Equals and is acceptable.

The same pattern appears in many other mapping classes: QualityConList, DiseaseDict, TechnicTitleVsDuty, LabResultTemp and others. They get the identical treatment, and the now-stale "must be set" comments are removed there too. Tests should check three things. Two entities with null keys are equal and both hash to 0. A null-key entity never equals one with a key. An entity with a key keeps its current hash value.